The node base type and its class-type enumeration are being renamed across the data model. ZalvozoNode becomes EsconNode, ZalvozoNodeList becomes EsconNodeList, and ZalvozoCalssType becomes EsconCalssType. The general administrative cost class (GeneralUpkeep) still refers to the old names in its base class, constructors, child loops, Clone override and the 工事原価 property, so it no longer lines up with the rest of the model. It needs to use the new names, with its behaviour, its XML output and its cost totals left exactly as they are.

GeneralUpkeep derives from ZalvozoNode and passes ZalvozoCalssType.Assortment to the base constructor in both of its constructors. It builds an "一般管理費計" Assortment with a "工事原価" Others child under it. When it writes XML, it emits 積上分, then org積上分, then each child. Its summing loop walks this.Child[0].Child and counts only children whose ClassType is Assortment. Other parts of the data model, such as Cover, Assortment, Trial, ZalvozoData's UserPriceList and the lump-price calculation, are moving to EsconNode and EsconCalssType. Once the old type names are gone, this class stops compiling, so every reference here has to move with them.

I'm doing a straight rename rather than adding aliases or keeping the old types as shims. Keeping both names would leave two spellings for the same hierarchy and invite mixed use. The other classes already take the direct route. I keep the misspelling "CalssType" because the renamed enum carries it too, and I can't fix it in one file on its own. The namespace Zalvozo.Data and the ZalvozoData parameter type keep their names, since only the node types and the enum are being renamed.

The edge cases are mostly about things that must not change. The enum member Assortment has to stay the value checked in the summing loop, or the totals would change. The 工事原価 property's return type, the Clone override signature, and the foreach over this.Child in CreateXMLNode all have to match EsconNode exactly, or the class will fail to compile. I should search the project for any remaining Zalvozo-named node or enum references, since other files also change. A test should round-trip a GeneralUpkeep through XML, check that 積上分 and org積上分 are preserved, and confirm the Assortment-only summing produces the same figures as before.